Each time ResMgr turns a square 2048x2048 texture into the wide output, it leaks a 2048x2048 render texture, so GPU memory climbs over repeated loads. The conversion should give back its intermediate render target once the pixels have been read.

Right now ResMgr builds its first intermediate target with new RenderTexture(2048, 2048, 24, ARGB32). It blits the source into it, makes it active, reads the band at Rect(0, 768, 2048, 1280) into destTexture, and then just clears RenderTexture.active. Nothing releases or destroys that object. So every call leaves a large GPU allocation behind until something else happens to clean it up. The second pass, on the rotated texture, already takes triiTemp2 from RenderTexture.GetTemporary.

I'll make the first pass match the second: take triiTemp from GetTemporary and hand it back with ReleaseTemporary right after clearing active. That's better than keeping new and calling Destroy, because Unity's pool can reuse a 2048x2048 target of the same format between the two passes. The release has to come after ReadPixels and after active is cleared. The resize helper in GameTool has the same missing release on its rt, so it gets the same fix. Whether triiTemp2 is released further down still needs a look. A test should call the conversion repeatedly and check that render texture memory stays flat, and that the output pixels are unchanged.